In the data-match screen, switching between panels while one is still loading its program tickets leaves that earlier panel half-filled: the load is stopped and never resumed, so the list stays partial. Clearing the ticket queue also keeps an old pending request. When the snapped scroll position is restored, it can point one past the last item. Each panel should end up complete and consistent, with the scroll kept in range.

When a panel is brought in and its UIScrollList is empty, the code calls StopAllCoroutines and starts updateLoadProgramTicket for the target. If another panel was in the middle of that same coroutine, it is killed partway through. Its list is left non-empty but incomplete. Because the reload only triggers when Count is zero, that panel will never refill. I want to remember which panel is loading, in a new field loadingPanel_ set to -1 when nothing is loading. When a different panel starts loading, I clear the interrupted panel's list so the next visit reloads it from scratch. The coroutine sets the field back to -1 when it finishes normally. I choose clearing over trying to resume the old coroutine because the empty-list check already acts as the "needs loading" signal. Reusing that check avoids tracking partial progress.

Two smaller fixes go with it. The queue's clear() resets counts and entries but keeps request_, so a stale request could outlive a reset. I null it there. The snap restore clamps to menuScroll_.Count, which is one past the last valid index. It should clamp to Count - 1, floored at 0 for an empty list. Tests should cover a panel switch mid-load followed by a return to the first panel, checking that it fully reloads. They should also check that re-entering the same loading panel does not clear it, and that an empty or shrunk list snaps to a valid index.